The wife-interaction test after winning stage 1 is flaky. After the win she should reach level 2. Her first tap should play the level-up scene, and a second tap should give her usual "I like our talks, commander." line. Today the second tap is sent as a separate send after the first script returns. On a busy machine it sometimes lands while the level-up pose is still playing, so the talk label is wrong and the test fails. The test should check the same behaviour and give the same result every time, whatever the machine's load.

At present the test sends one script. That script logs in, plays stage 1, closes the bonus and stage UI, goes home, taps the wife's interaction button, waits 4.5 and shows. It asserts LV.2 and the level-up talk line. It then makes a second session.Send with another tap, "wait 3.5" and "show", and asserts the usual talk. Between the two sends the game keeps running frames in real time. So the second tap arrives some unknown time after the first, and that time depends on load. The level-up pose lasts 5 s before standby, and with the first send ending at 4.5 s the second tap falls close to that edge. Sometimes it is still treated as part of the level-up scene.

My fix is to put both taps in the same script. Time inside a script is driven by the waits, so the second tap comes at exactly 4.5 s every run. I could instead add a longer wait before the second tap, but that would still rely on wall-clock gaps between sends and would also change what is being tested. One script keeps the scenario the same and makes it deterministic.

The catch is that the output now holds two "show" dumps. Session.Label on the full output would probably find a label from the wrong dump. So I cut the output at the last "windows: " marker, which I expect starts the second dump, and check LV.2 and the level-up line against the part before it. The usual-talk check stays on the full output, which probably resolves to the later dump; I should confirm how Label picks among repeated labels. The rest of the test, including the lost-fight part, stays as it is.